AstroTime currently has two public constructors. One takes an explicit TimeZoneInfo, and a shorter one defaults to the phone's local zone. The app only ever wants times in the phone's time zone, so the zone parameter is unused surface that invites mistakes and doubles what has to be documented and tested. AstroTime should keep a single constructor taking latitude, longitude and date. Its event times should always be in the phone's time zone.

Today the three-argument constructor only chains to the four-argument one, passing TimeZoneInfo.Local. That four-argument constructor does the real work: it stores latitude and longitude and computes dayBegin with MidnightUtc(date.Date, zone). I will fold the body into the three-argument constructor and declare zone as a local set to TimeZoneInfo.Local, so MidnightUtc and whatever uses zone after it stay as they are. I considered keeping the zone overload as internal for tests. But the app itself has no need for it, and the tests can convert expected UTC times to local instead.

The doc comments need merging too. The class summary should say "the phone's time zone" and drop the mention of a zone passed in. The constructor summary keeps the degrees and north/east-positive note, the rule that only year, month and day of date are used whatever its Kind, and the 23- or 25-hour day on a daylight saving change. In the tests, the London sunrise and sunset cases that passed TimeZoneInfo.Utc become one theory. It converts the UTC almanac values with TimeZoneInfo.ConvertTimeFromUtc into TimeZoneInfo.Local, so it still passes in any machine zone. It should pin a summer solstice sunrise and a winter solstice sunset. Any other caller of the four-argument constructor probably still needs a look.